When an existing exemption application is opened in the form, its levy numbers do not come back with it, so reviewers and applicants see an incomplete record. Opening a dialog that needs Microsoft Graph also depends on reading a token from the browser, which is wanted from msTeamsService instead.

In the load path, after GetExemption(ExemptionId), the form is populated and exemptionApplicantArray[0] is set, but LevyNumbers is never filled for that application. Anything bound to it therefore starts empty. I'll fetch them with exemptionService.GetExemptionLevyNumbers(ExemptionId) right after the applicant is stored and before ReadOnly gets forced, so both read-only and editable views have them. I still need to confirm that service method exists and returns the type LevyNumbers expects. A new application, with no ExemptionId, should never reach this fetch.

In the dialog-open handler, SetMGToken() pulls a token from the browser and replaces the one msTeamsService gave during initialization. I'll call msTeamsService.GetToken() directly and keep rebuilding AuthProvider and GraphService from MGToken. Then the whole path runs without a browser, and a test can load an existing application and check its levy numbers appear. I'll also check whether SetMGToken has other callers or can go.